The project's "is new" state is split by entity: links, the project and satellites each carry their own IsNew flag. The link forms (the ISL form, the RF uplink and downlink forms, the RF link form) still use a bare IsNew. That name is now ambiguous, or it reads the wrong entity's state. Each form should consult its own entity's flag, so that starting a project or editing a satellite never decides whether a link is created or updated.

In frmISLink, cmbOK_Click, cmbCancel_Click and txtLPname_Validating all branch on a bare IsNew. OK and Cancel use it to decide whether to prompt before creating or saving a new link. The rename path writes txtLPname.Text into LINKS(CISL.getFMlstLinkIdx) only when IsNew is false. Each entity now has its own IsNew, in basLink, basProject and basSatellite. A VB module member referenced without qualification then probably resolves ambiguously or fails to compile. Even if it resolved, a project-level flag deciding link behaviour would be a bug. For example, frmMain sets the project flag to False in cmdNew_Click.

I qualify every link-related reference as basLink.IsNew rather than renaming the flags. The module prefix states ownership plainly, and frmRFLink, which sets the flag to True when a link starts, gets the same qualification. This form's other partial file, frmRFUplink and frmRFDownlink need the same treatment, and I still need to grep for any bare IsNew left over. A test should open an existing link after a new project and check that renaming it updates LINKS in place. It should also check that OK on a new link still asks before saving when nothing was modified.